The licence watcher's change event fires on a background timer thread. The handlers that listen to it read and update window state, so they can touch UI objects off the UI thread, which risks cross-thread errors or inconsistent state. The event should arrive on the thread that started the watcher, normally the UI thread, so subscribers can safely work with windows.

StatusWatcher.Start creates a System.Threading.Timer that calls PollAsync every PollInterval. When the polled licence state differs from _last, apart from MtUsed and AiUsed, and the watcher isn't disposed, PollAsync raises LicenseStateChanged right there. That is a thread-pool thread, or whatever thread the awaited backend call resumes on. Subscribers read window state, so they are running off the UI thread. I could make every subscriber marshal back to the UI thread itself. But the watcher is the one that introduces the thread hop, so fixing it once here is cleaner and stops a future handler from forgetting.

I'll capture SynchronizationContext.Current into a field in Start, since Start is called from the UI thread. When a change is detected, I build the event args first and Post the invocation to that context. Post rather than Send, so the poll never blocks on the UI thread and can't deadlock during shutdown. If Start runs with no context, for example in tests or a console host, the field is null and I invoke directly as before. One edge case: a posted callback can run after Dispose. The _disposed check happens before posting, so a late delivery is possible, and handlers should tolerate it. I'll also update the class summary. A test should check that the handler runs on the capturing context when one is present, and synchronously when none is.